The per-tick growth calculations in CGameManager, covering cat experience (with and without the couple/compatibility buff) and a room's accumulated goods, are hard to read. Each formula is wrapped in stacked explicit casts such as (float) on every operand and (double) around the whole expression, so the actual formula is buried. I want these expressions to read as plain arithmetic while producing exactly the same numbers as today. Players must see no change in experience gained or coins accumulated. Experience is computed in two places and both must stay consistent.

Today the experience gain is computed in two parallel blocks. Both branch on `_kCatSlot.iSameBuff % 10 == 1`. The buffed branch takes `kRoom.iGetExpPerHour` plus that value times `kSysT.fCoupleBonusExp`, divides by 1800.0f, multiplies by `fRatio` and `_Sec`, and truncates the result to ulong. The unbuffed branch drops the bonus term. Every use of `iGetExpPerHour` is cast to float, and the whole float result is cast to double before it reaches `Math.Truncate`. The goods accumulation adds `(ulong)((float)_kCatSlot.iProduceCoinHour_Cur * fRatio * (uint)_Sec)` to `kRoom.iAccumulatedGoods`.

None of these casts change the result. C# already promotes to float wherever an integer meets a float operand, and both formulas contain one: `fCoupleBonusExp`, the 1800.0f literal, or `fRatio`. `iGetExpPerHour` and `iProduceCoinHour_Cur` are probably integer fields. The product `iGetExpPerHour * fCoupleBonusExp` is float, so the addition is float, and the division by 1800.0f is float in both branches. A float argument to `Math.Truncate` converts implicitly to double and binds to the double overload, which is what the explicit (double) picked. So I can drop the casts and keep the float evaluation order as it is.

I am not moving the arithmetic to double or decimal. That would read more cleanly but would shift rounding at the truncation boundary. Players would then gain slightly different experience or coins, which is exactly what must not happen. I am also not pulling the two experience blocks into one helper here. That is a larger restructuring, and this task is only about readability. I keep the `(uint)_Sec` cast on the goods line because it is part of the current semantics, and the final `(ulong)` casts stay because the targets are ulong.

The edge case to confirm is the field types. If `iGetExpPerHour` were decimal, removing the casts would not compile alongside float operands. If the type were double, precision would change. I still need to check its declaration and that of `iProduceCoinHour_Cur`. A test should pin exact results for fixed inputs: large per-hour values where float precision matters, fractional `fRatio`, both buff branches in both places, and the goods increment. The results must match what the current formulas produce.